Grid layouts across the UI size their columns with bare magic numbers such as -2 and -1. A reader has to already know that these mean "wrap content" and "fill parent". The column definitions should state that intent readably and consistently in every dialog and editor that uses a grid.

In the port editor dialog, the first grid builds its columns with GridMetrics.FromSizes(-2, -1) and the lower grid with GridMetrics.Repeat(5, -2). Going by how the same values pair with AutoSize elsewhere, -2 is the wrap-content sentinel and -1 the fill-parent one. The dialog already uses AutoSize.WrapContent for Height, so in a single view one concept is written two ways. That hurts readability, and a mistyped sentinel would pass unnoticed. The fix is to pass AutoSize.WrapContent and AutoSize.FillParent directly. They probably resolve to the same values, so layout behaviour should not change.

The same literals appear in many other grids: options pages, the tempo, arrange and button dialogs, the MIDI editors, and the properties and mapping dialogs. Some of them use -2.0 or full GridMetrics constructors with size initialisers. I'll convert those too rather than leave a mix, and fully qualify the names where a file uses Topten.GuiKit prefixes. I still need to confirm that FromSizes and Repeat accept the AutoSize values without an ambiguous overload. A layout snapshot or a measure test should show identical column widths before and after.